In the StartBack coroutine of BackNpc, the PlayTeaching and CameraMove lookups cast each result twice: once with a hard cast and again with `as`. That is redundant and confusing. It also undercuts the null checks that follow. The lookups should read cleanly and keep behaving the same.

Right now StartBack calls FindObjectOfType with typeof(PlayTeaching) and typeof(CameraMove). It then applies a C-style cast to each result and then `as` on top. The hard cast throws if the object is not of that type, so the `as` that follows can never turn a mismatch into null. FindObjectOfType with a typeof argument should only return an object of that type or null, so in practice the two casts agree. Still, the intent is unclear, and the later `if (showPlayTeaching)` check reads as though the lookup may fail softly.

I'll keep only the `as` cast on both lines. That matches the null check and removes the redundancy. I'm staying with the typeof form and not switching to the generic FindObjectOfType<T>, so the change stays minimal. Nothing else needs to change. A quick check: with neither object in the scene, both variables should be null and the coroutine should skip those branches.